Some local and parameter names in the SLD series wrapper make the code harder to read than it needs to be. In `GetSDKVersion`, the local holding the version struct reads like a type or member name. In several print methods, the completion-callback local has a cryptic abbreviated name. The generic `MaintenancePrinter<T>` method calls its payload `cleaningInfo`, even though it also carries nozzle-check, auto-cleaning and printer-adjust data. That misleads callers and the method's own documentation. I want these names to say what they hold, with no change in behaviour.

Right now `GetSDKVersion` creates a `PSM_SDKVERSIONINFO` in a local called `SDKVersion`, passes it by ref to `PSM_GetSDKVersion`, and on `PSMERROR_NO_ERROR` returns `SDKVersionInfo.ToString()`. The local's Pascal-case name sits right next to the field name `SDKVersionInfo` and the method name, so a reader has to stop and work out which is which. I want a plain camel-case local such as `versionInfo`.

The print paths have the same kind of problem. Each one casts `hNotifyPrintCompleteEx.Target` to `PSM_NOTIFYPRINTCOMPLETION_EX` and hands it to `PSM_BeginJob` or `PSM_BeginJobEx`, and every one calls that local `notifyctrcomp`. It is unclear what "ctr" is meant to stand for. The value is the extended print-completion notifier, so `notifyPrintCompleteEx` matches both the handle it comes from and its delegate type. Three of these methods later assign the same local again from `hNotifyPrintDraw.Target`. I rename those assignments as well, so each method still has a single variable and keeps exactly the same behaviour. Whether that second value is read later in each method is a separate question, and I am not taking it on here.

The `MaintenancePrinter<T>` parameter is the one that matters most. It is called `cleaningInfo`, but the method branches on `maintenanceID`. It unboxes the value to `PSM_MAINTENANCE_CLEANING`, `PSM_MAINTENANCE_AUTOCLEANING` (for auto cleaning and auto nozzle check), `PSM_MAINTENANCE_NOZZLECHECK`, or `PSM_MAINTENANCE_PRINTERADJUST` (for gap and paper feed). Only the first two of those are about cleaning. `maintenanceInfo` describes the parameter for every branch. The summary comment mentions the parameter by name twice, so both mentions have to change together, or the doc will point at a name that no longer exists.

I could rename only the public parameter and leave the locals alone. But the locals have the same readability problem, and renaming is cheap because each one is scoped to its own method. I also thought about splitting `MaintenancePrinter` into typed overloads, one per struct. That would remove the `InvalidCastException` trap the summary warns about, but it changes the public surface. That is a much bigger decision than naming, so I keep the generic signature and its `default(T)` default exactly as they are.

One edge case needs care. Renaming a public method parameter is not fully free in C#. Any caller that passes the argument by name, as `cleaningInfo: ...`, will stop compiling. Positional callers are unaffected. I still need to search the solution for named uses of `cleaningInfo` before renaming. Apart from that, the code stays the same. The casts, the branch conditions, the `pReserved` handling, the shared return buffer reset, and the `IntPtr.Zero` arguments to `PSM_BeginJob` are untouched. No P/Invoke signature changes, because local names do not cross the interop boundary.

A test should confirm that nothing changed in behaviour. `GetSDKVersion` should return an empty string when the SDK call fails and the formatted version when it succeeds. `MaintenancePrinter` should still throw `InvalidCastException` when given the wrong struct for an id, for example a cleaning struct with `PSM_MAINTENANCE_ID_NOZZLECHECK`. Ids that fall through to the final branch should still accept any `T`. Beyond that, a clean build of the solution is the main check that every reference was renamed consistently.